Joiners placed as PJ or JOINT are not recognised as joiners. Reading one back from its shape gives no joiner type, and a PJ or Joint joiner type has no shape to place. Split routes chain their pieces with PJs, so these joiners need to round-trip between shape and type like the other joiners do.

Two switches map between joiner types and component shapes. ConvertShapeToJoinerType goes from shape to JoinerTypeEnum and returns a nullable type. It already covers CrossJoiner, EbdSstTurnJoiner, ShvLShape and others, but has no arm for ComponentShape.PJ or ComponentShape.JOINT. The reverse switch covers Branch, ElbowJoiner and Elbow (which depends on _model), but has no arm for PJ or Joint. So a PJ probably reads back with no joiner type, and a PJ or Joint type probably cannot be turned into a shape. Split-route output that chains pieces with PJs would then fail to round-trip.

The fix is to add the matching pair of arms to both switches. Neither mapping depends on the model, so unlike Elbow they do not need _model. I still need to check that JoinerTypeEnum has PJ and Joint members and that ComponentShape has PJ and JOINT. A test should place a PJ-joined split and confirm the route reads back as pieces linked by PJs. It should also confirm that a Joint shape maps to the Joint type and back.